The dry color set for grass details and detail meshes in the Objects tab has no effect on generated terrain. After generation, every detail prototype gets its healthy color as its dry color too, so grass and detail meshes never show the healthy-to-dry tint variation the user configured. The dry color chosen for each detail and detail mesh should reach the terrain's detail prototypes, so the user's settings are honoured.

In the generator, prototypes are built from detail descriptions in three places: two for texture details and one for detail meshes. All three set both `dryColor` and `healthyColor` on the prototype from `ColorHealthy`. `ColorDry` on the detail and detail-mesh descriptions is never read there, which looks like a copy-paste slip. Unity's terrain blends between the two colors using noise, so setting both to the same value removes any variation. The fix is to read `ColorDry` into `dryColor` in each of the three places and leave the healthy assignment alone. I could pull the shared prototype setup into a helper so it can't drift again. But the mesh path differs (`usePrototypeMesh` is true and it uses `currentDetailMesh`), and one narrow edit per site keeps this change small. I need to catch all three sites, including the second texture-detail path, which is indented deeper and probably runs in a different branch. Otherwise one route still drops the dry color.

A test should set up a detail and a detail mesh whose healthy and dry colors clearly differ, for example green and red, and white and gray. It should generate trees, details and detail meshes, then read the terrain's detail prototypes and check that each one's `dryColor` and `healthyColor` match what was configured. The new Objects tab tests also depend on the toolbar items being initialised and on the temp texture index starting at -1. Those are defaults in other UI state classes, so I'm setting them alongside this change.